When I press the 3D button in the parts grid, or open the STL view in the part editor, the viewer receives the client's index page instead of the part's stored shape. It needs to receive the part's STL bytes from /api/v1/Parts/{id}/STL so that the 3D view shows the part's real shape.

Both viewers request /api/v1/Parts/{id}/STL, but the server has no route for that path. The request probably falls through to the client's fallback, so the viewer gets the index HTML and cannot show anything. The tool controller already has a picture endpoint that loads bytes without tracking and returns NotFound when they are null, otherwise a File with application/octet-stream. I'll follow that pattern for a GET on Parts/{id}/STL. It will select PartPic.PartShape for the given id. A missing part, a missing PartPic, or a null shape should all give NotFound. I'll gate it with the same RightsAuthorize attribute the neighbouring part routes use.

The viewer script's module path is relative ("./_content/…"), so it probably resolves against the current page's path, not the site root. It should be made root-absolute too. For the test, I'll start the SQLite-backed server and log in. Then I'll attach a PartPics row with a small ASCII STL to part 1, request the route, and assert that the response body is exactly those bytes and not HTML.